When the user cancels frame extraction, the cancellation is caught and reported as a decoder failure, sometimes with the fallback story, instead of surfacing as a cancellation. Cancelling should propagate cleanly. Also, the single-decoder failure report currently loses the decoder's actual error for its first slot.

Right now `FallbackVideoFrames` has three broad `catch (Exception ...)` blocks. One covers the single-decoder path, one records `firstError`, and one handles the second decoder. An `OperationCanceledException` raised because the caller's `cancellationToken` fired lands in these like any other error. In the single path it becomes `BuildCombinedFailure`. In the first-decoder path it quietly triggers the fallback attempt, which is wasted work after the user cancelled. In the second-decoder path it logs "两条路都没成" and reports both decoders as failed. I'll add an exception filter to each catch that lets the exception through when it is an `OperationCanceledException` and the token is actually cancelled. A cancellation that comes from somewhere else, such as a decoder's own internal timeout, still counts as a decoder failure. That distinction is why I check `cancellationToken.IsCancellationRequested` and not just the exception type. A filter keeps the stack unwound-free and avoids rethrowing.

Separately, the single-decoder call passes `null` as the first error. The comment says both names are repeated on purpose so `BuildCombinedFailure` treats the case as single. The first exception slot should carry the real exception too, so I'll pass it twice. Tests should check that a cancelled token yields `OperationCanceledException` from each path, that the second decoder is not tried after cancellation, and that an unrelated `OperationCanceledException` still produces the combined failure.